The core object gives no way to switch the application's visual theme while the program is running. It also does not record which broker server is currently in use, even though the connection code needs to keep that name. Callers should be able to apply a theme by resource URI, replacing the previous one, or clear the theme. They should also be able to read and set the active broker server name.

Core has no hook into the WPF resources, so code that switches styles would have to reach into Application.Current directly. The route-switching code in the view models also writes a broker server name onto the core, and no such settable property exists today. I'm adding a plain read/write BrokerServerName property. For styles, I keep the URI string of the last style I applied in a field. LoadStyle removes every merged dictionary whose Source.OriginalString equals that string. Then, if the new name is non-empty, it adds a ResourceDictionary built from a relative-or-absolute Uri. An empty or null name only removes the old style.

I match on the stored string and not on the dictionary's position. Other merged dictionaries may be added after mine, so "last in the list" could point at the wrong one. Dictionaries with a null Source are skipped. The matches are copied with ToList before removal so the collection isn't changed while I iterate over it. This needs System.Linq and System.Windows. A test should check that applying style A and then style B leaves only B, that an empty name clears it, and that unrelated dictionaries stay.